A frame of a multi-frame image with no frame pointers (0x00540080) keeps the parent image position instead of being moved along the slice normal by its frame number and slice spacing. Frame positions should be computed whenever frame number, orientation and spacing are readable.

In the ImagePosition branch that reads the frame number from 0x2001107C, the code also reads the frame pointer array 0x00540080 sized by 0x00280008. It then checks Ok before calling ComputeImagePositionForFrame. The pointer array is optional, but a failed read of it probably clears Ok. So for a frame without pointers, the adjustment is skipped and the parent position comes back unchanged. I want that read wrapped in SaveOk and RestoreOk, so its outcome no longer counts. The frame number, orientation and spacing reads still decide. The existing null check already covers missing pointers, so I don't have to drop the Ok check altogether. I also need to correct the comment above it.

The enhanced-frame codec is changing to read ImageOrientation first and then set Ok from OpOk. That only works if OpOk always reflects the last operation. In the branch earlier in this file, the nested if has no else, so OpOk is left untouched and a stale false from an earlier call can leak through. That branch should set OpOk to true.

A test should build an Image with a child Frame and give the image position, orientation, spacing and NumberOfFrames, but no pointers. It should set the frame number to 4 and expect the position moved by three spacings along the normal.